The disk-space monitor in FileDeleteService always calls the Windows kernel32 API to read free and total space. On Mono under non-Windows systems that call fails, so the monitor breaks. Free and total bytes should be reported correctly there too, without changing behavior on Windows.

Right now the method calls GetDiskFreeSpaceEx through P/Invoke with refs to freeBytesAvailable, totalNumberOfBytes and totalNumberOfFreeBytes. If the call returns 0, it throws an IOException with Marshal.GetLastWin32Error. kernel32 only exists on Windows, so under Mono on Linux or macOS the call probably fails to load before it can return anything. I'll branch on Environment.OSVersion.Platform. On Win32NT the existing P/Invoke path and its error handling stay exactly as they are. Everywhere else I'll build a DriveInfo from the path and fill totalNumberOfFreeBytes from TotalFreeSpace and totalNumberOfBytes from TotalSize.

I'm not switching Windows over to DriveInfo too, because that would change proven behavior. DriveInfo also expects a drive or mount root, so passing a deeper path may throw or resolve differently depending on the runtime. Whatever code consumes these values afterward needs a look, to confirm freeBytesAvailable isn't used, since the non-Windows branch leaves it at 0. Tests should check that the Windows path still throws on failure, and that on Mono the totals match DriveInfo for a mount root.